The EGVP note class, which prints or saves as PDF a note for an incoming EGVP message that could not be matched, no longer builds against the current shared print, registry and dialog library. It still uses member names and call forms that the library no longer offers, so the whole project fails to compile. Neighbouring report classes have the same problem. Please bring this class in line with the library as it is now. The settings it stores, the wizard fields and the printed page must stay the same, so users notice no difference.

This class reads its settings from the current user's registry under REGKEY in InitAssi: printer, tray, splitter distance, the checkbox options, the forwarding recipient and the number of copies. The wizard writes them back on the relevant page and in Assi_AssReady. PrintNotiz then builds a Druck object and lays out the note with mm, LinieMM and a wrapped text block for mVermerk. It finishes with the copyright line. The logic is sound. The problem is that almost every call into the shared library uses a name the library no longer has: HKeys.HKCU, TDStandardIcon.Stop1, eEditfieldTypen.Suchtext, Druck.eCopyTypes.Einfach, eWSDruckKonstantenVB6.Bold and Right, SetzTextMM, a five-argument Druck constructor and a one-argument CopyRightDruck.

I want to fix this by moving each call to the library's current name. I do not want compatibility aliases inside the library. The other classes that use the same library are being moved to the same current names, such as HKEY_CURRENT_USER and the ws-prefixed print constants wsFett, wsRechtsbuendig and wsZentriert. Adding aliases would leave two names for one thing and put off the same work. Changing only the caller keeps the library clean and makes the fix easy to review.

Most renames map one to one. HKCU becomes HKEY_CURRENT_USER, and the registry paths and value names stay unchanged, so stored settings are still found. Bold becomes wsFett and Right becomes wsRechtsbuendig. The Or-combined flags on the label lines keep their meaning, provided the new constants are still bit flags, which I expect. The error message in the argument check uses TDStandardIcon.Error in place of Stop1. The text is unchanged.

A few calls need more than a rename. The Druck constructor for the PDF-only path now also needs a tray. A PDF target has no physical tray, so I pass 0. The printer path already passes mSchacht. The wrapped Vermerke text moves to SetzTextMMVB6 with the same row, column 46, width 149 and font size 12, so it still ends at 195 mm like the separator line. CopyRightDruck now takes a second Boolean. I pass False, but I still need to check what that flag controls before I treat this as the old behaviour. The copy type Einfach becomes NoCopy. I need to confirm that NoCopy really means "no extra document copy". The folder for the copy is still created and DocPath is still set, so I should make sure the PDF still ends up in the attachment folder. For the forwarding recipient field, Suchtext becomes typALLES, which I take to be the general free-text type. The field only holds the name of the recipient the message is forwarded to, so accepting any text is right. I should still check whether Suchtext had search behaviour that users relied on.

Edge cases are mostly already handled by the code around these calls. An empty stored printer still falls back to GetDefaultPrinter(mSchacht). The PDF-only path still depends on mNurPDF and not mPreview, both when the Druck object is created and at output time. When no attachments are found, the alternative bold line is still printed. None of this control flow changes.

The first test is simply that the project compiles. After that, I should print one note to a printer and one as PDF only. I should check that bold, right-aligned labels line up at 45 mm with values at 46 mm, and that the Vermerke text wraps and ends at 195 mm. The PDF should appear in the attachment folder. Settings saved in one run should come back in the next, which shows the registry key did not move. Finally, the copyright line should look the same as before with the new second argument.